When a value arrives as a string, the EtherCAT tool always writes it out as "16#0", no matter what the text says. Hex literals such as "0x1A" and plain decimal text are both lost. The output should keep a hex literal as hex and convert decimal text to hex, so exported values match the source data. This applies in both places where string values are formatted.

In both conversion blocks, the string branch sets its local ar to an empty string instead of using v. The Contains("x") test therefore never matches. The else path sees an empty string, so IsNumber fails and decimal_data stays 0, and every string becomes "16#0". The fix is to cast v to string and work on that. The hex-literal path, which splits on 'x', and the decimal path already exist and only need real input. The stale comment saying the branch always gives "16#0" should change to describe the new behaviour.

Once real text reaches Int32.Parse, there is a new risk. A string that IsNumber accepts may still overflow Int32, or may not be valid for Parse, and Parse would throw. I'm switching to TryParse so that such input falls back to 0 and reads as "16#0" instead of throwing. Both call sites need the same edits. Tests should cover these cases: "0x1A" keeps its hex digits, "26" gives "16#1a", non-numeric text gives "16#0", and an out-of-range number gives "16#0" without an exception.